The navigation and action buttons on the sensor setup screen (Next, Enable Output Test, Menu, Upgrade, Reset Comm Count) are set to a "Double" scroll direction. Other setup, recipe and remote-comms screens set theirs to "Next", "All", "NotAtAll" or "NONE". These are plain push buttons and none of them should scroll. Every button should declare no scrolling, using the single "None" value, so that screens behave the same and nothing depends on the scattered alternative names. The buttons' look, position and click behaviour must not change.

In this sensor setup form, the designer code gives each DalvevioButton an explicit ScrollDirection. BtnNext, BtnEnableOutputTest, BtnMenu, BtnUpgrade and BtnResetCommCount all use ScrollType.Double. Each of them also has RepeatActionSpeed at 0, SecondShade at SkyBlue and a fixed size. So they are configured as simple footer or panel buttons that happen to carry a scroll setting nobody seems to rely on.

The problem is inconsistency across the project. Across the forms the same kind of button is tagged Double, Next, All, NotAtAll or NONE. Two of those, NotAtAll and NONE, read as "no scrolling" under different spellings, and a third spelling, None, is what I want everywhere. With this many ways of saying the same thing, nobody can tell which value is intended. If the ScrollType enum is being trimmed to a clean set, any leftover reference will stop the designer files from compiling. So I set every one of these buttons to ScrollType.None, which states plainly that they do not scroll.

I am editing the designer assignments directly rather than leaving the property unset and relying on a default. I cannot be sure what the control's default ScrollDirection is, so dropping the line could silently leave some other behaviour in place. Keeping the explicit assignment also matches how the designer already serialises these buttons. I am not touching RepeatActionSpeed, colours, locations, sizes or tab indices. Only the scroll direction moves.

The wider job is to make every form agree. That covers the System_Setup forms, which use Next and NONE, the Remote_Comms form, which uses All, and the Recipes form, which uses NotAtAll, plus the other forms in this change. Once they are all switched, I still need to search the whole project for any remaining reference to the old member names. That includes code-behind files, not just .Designer.cs files, because a single stray reference would either fail the build or keep the old behaviour alive. I should also check how DalvevioButton reacts to None, for example whether it skips the scroll or repeat handling cleanly, since some of these buttons previously had a different value.

A check should pin down three things. The solution builds with no reference to the old ScrollType names. Every DalvevioButton on these screens reports ScrollDirection equal to None. Clicking Next, Menu, Upgrade, Reset Comm Count and Enable Output Test still fires exactly one action per press, with no scrolling and no repeat. Opening the forms in the designer should also round-trip without rewriting the value back to something else.